The knockdown roll in the character hit handlers goes by a different local name in each script: num and num2 in Painn, ran, ne3on, r, k, attt, a, i and rand elsewhere. It should carry one consistent, descriptive name, so the shared 1-in-8 knockdown logic reads the same everywhere and is easier to compare across characters.

In Painn each hit branch draws Random.Range(1, 9). With ints that gives 1 through 8. Each branch then checks the result against 1 to decide on a knockdown. The first branch stores it in num, the second in num2, and the cau1 collision branch in num again. Behaviour is fine. The naming is the problem: num2 implies a relationship to num that doesn't exist, and the other character scripts each use their own arbitrary name for the same roll. I'll rename every one to roll, since it describes what the value is.

Each declaration sits inside its own if block, so reusing roll in several branches of one method should not collide. It's still worth checking that no enclosing scope already declares roll. Since nothing about behaviour changes, the same 1..8 range, the == 1 check, and the sk3 and velocity handling stay as they are. A test, if any, would only need to confirm the knockdown still fires on a roll of 1 and not otherwise. The other character scripts get the same rename.